In the Chart window, the right-hand dock area that holds the Clinical Notes, Image and Perio panes opens too narrow to read its contents comfortably, so users have to drag it wider every time. The right panes should open wider by default, and the window should start larger so the other areas do not lose space.

The designer code sets up the dock areas with NewDockArea. The right area, "RightDockArea", is docked with DockedLocation.DockedRight and sized 300 by 400, and it holds the clinical notes control, the image pane and the Perio placeholder. The form's ClientSize is 1000 by 720. At 300 wide, the clinical notes and image content is cramped. I'll raise the right area's width to 400 and leave its height at 400. Widening the dock alone would take 100 pixels from the centre and graphic chart region. So I'll also raise ClientSize from 1000 to 1100 wide, keeping 720 high, so the extra width comes from the window and not from the chart.

The bottom area stays at 400 by 220. I'm not adding a minimum size or a saved layout. Those would be bigger changes, and the complaint is only about the default sizes. A 1100-wide window centred on screen still fits common displays. If dock layouts are saved and restored somewhere, existing users will probably keep their old widths, so that code still needs a look. To check the change, I'll open the form on a fresh layout and confirm the right pane opens at 400 wide while the chart area keeps its earlier width.